Opening a show file or picking a sound file can crash the application. Errors are caught while the file is being read. After that point, though, any failure brings the app down or leaves it half-loaded, stuck in a loading state. That includes building simulator graphics, connecting the saved controller, writing the embedded sound to the temp folder, or opening the audio. Choosing an unreadable audio file has the same effect. These failures should instead show the usual "couldn't open file" error dialog, leave the app usable, and not record a broken path.

Right now the open-show routine wraps only the file read in a try/catch. When that fails it shows an Xceed message box built from Resources.Main_Error_OpenFile_Message and returns. Once the read succeeds, it calls NewShow(), sets _loading to true, and then does a lot of fallible work with no protection. That work sets the file name, calls SetController with the factory and connection, copies the channels, and builds each SimulatorItem via fileItem.Graphics.CreateGraphics(). It also writes file.SoundData to a temp path, calls OpenSound, and calls AddRecentFile. If any of these throws, _loading is never reset and Loaded() never runs, so the UI is left stuck mid-load. The exception also escapes to the caller, which probably means an unhandled-exception crash. The open-sound command has the same gap: it calls OpenSound on the chosen file with nothing around it.

My fix wraps the post-read section in a try/catch/finally. The catch shows the same open-file error the read failure uses. The finally resets _loading, and Loaded() still runs afterward, so a partially populated show is at least displayed in a consistent state. AddRecentFile goes inside the try, after the sound is opened, so a file that failed to load isn't pushed into the recent list. Assigning _fileName stays at the top of the block. I could move it to the end, but keeping the path lets the user see what was attempted, and NewShow() has already cleared the previous state anyway.

I considered rolling back to an empty show on failure instead of keeping what was loaded. That would mean calling NewShow() again inside the catch. It also risks a second exception from the same controller or sound teardown, so I'm keeping the simpler partial-load behavior.

The message-box call is now repeated in several places: the read failure, the new load failure, save failure, and sound failure. So I'm pulling it into a small static helper that takes the format string, the title and the exception, and I'm routing the existing save-error path through it too. In the open-sound command I catch around OpenSound, clear _soundFilePath so the show doesn't keep a reference to a file that couldn't be opened, and show the open-file error. Changed() still runs after the catch as before. I should check whether OpenSound sets _soundFilePath before or after the call that can fail, and whether any audio player state also needs resetting. I'm inferring that clearing the path is enough, but that deserves a look.

Edge cases include file.SoundFileName being null while SoundData is present, which would make Path.Combine throw and is now caught. Another is SetController failing on an unreachable device, after which the channels would be skipped. Tests should confirm three things. A throwing graphics factory or controller yields an error dialog rather than a crash. _loading ends false and the path is absent from the recent files. A bad audio file leaves _soundFilePath null.